Many scene hookups in the GameHost wiring repeat the same inline step: take the UIButton already on a game object, or add one when it is missing. The step recurs across dialogs, renderers, tabs and rows, sometimes written against the component and sometimes against its gameObject. This makes the code noisy and easy to get subtly wrong. I want one shared way to get a game object's button, used everywhere, so each hookup reads as what it wires and the behaviour stays the same.

Right now most of these hookups wire a whole-object touch by writing `x.GetComponent<UIButton>() ?? x.gameObject.AddComponent<UIButton>()` and passing the result to SceneKit.OnClick. One tab hookup stores the result with SceneKit.Set instead. The forms drift: some call GetComponent on the component, some on its gameObject, and the chat label case goes through label.gameObject. They mean the same thing, but nothing enforces that. There is also a known pitfall with `??` on Unity objects. It compares by reference and skips Unity's overloaded null check, so a destroyed but not yet collected UIButton could pass through as if present. Collapsing the step into one place means that pitfall, and any future fix to it, lives in a single spot.

I'll add a SceneKit.ButtonOf(GameObject) helper that returns the existing UIButton or adds one. Every call site, including the SceneKit.Set in the tab wiring, will pass the plain gameObject. Taking a GameObject rather than a Component fits the label case and the toggle loop, where the button goes on a gameObject other than the handler's target. The UIToggle get-or-add lines stay as they are, since this step is only about buttons.

The replacement has to be exact at every site: the same object, the same target, and the same handler name (including oddly spelled ones such as OnClickRenerer). Other files with the same pattern need the same sweep. A test should check that ButtonOf reuses an existing button and does not add a second one. It should also check that ButtonOf adds exactly one button when none exists, and that a tapped row or dialog still reaches its handler.